The card tests only check that a picked card ends up in the player's hand and that the engine logs no errors. Nothing checks what the cards do once a fight is running. Healing, regeneration, shields, damage bonuses, size changes, auto-thrown weapons, beams, boulders and wall-piercing pellets can all break with no test catching it. I want tests that play real versus fights and pin down each card's behaviour. That covers timing, amounts, per-copy stacking, resets between fights, and what stops an effect, so that regressions in the card logic show up right away.

Right now the test class picks a card through `GameSetup.Wanted` and asserts two things: the title shows up in `currentCards`, and `EngineLoop.ErrorCount` stays at zero. That proves a card can be picked. It proves nothing about its effect. Most of these cards only act during a battle, when a player stands still, takes a hit, holds fire, or reloads. A hand check can't see any of that, so I need tests that drive a real fight and put the card in specific situations.

I'll add a few private helpers inside the class. The first starts a versus game with player 0 on the card under test and player 1 on a filler card ("Big Mag" by default). It steps the engine until `GM_ArmsRace.instance.battleOngoing` is true, with a bounded loop and an assertion so a stuck setup fails loudly instead of hanging. The second ends a fight by dealing player 1 huge damage and waits for the next battle, which I need for the once-per-fight cards. The third turns off `PlayerAIBot` and zeroes the input, so the bot's own movement and shooting don't touch health or position. The last two fire a single shot, and place player 1 still and facing player 0 at a set distance. Where a card's effect doesn't need a fight, as with Troll Regeneration, Shape Matters and Uzi, I keep using `Host.Fresh` and `Host.Give`. That is quicker and keeps the round flow out of it.

The assertions need to state the intended numbers exactly. Bandages must leave health untouched for 1.5 s after it is lowered and then heal to between 35 and 45 %. Moving must stop the healing. Second Wind regenerates 3 % of max health and doubles to 6 % the first time health drops under half, and only that first time. Troll Regeneration adds 4 % per copy and halves lifesteal per copy. Shape Matters gives ×1.15 damage at full health and drops back to 1 at 85 %. Big Boned gives its 180 health and 1.8 speed once, carries the same values into the next fight, and must leave only one `BigBonedBonus` component behind. Exoskeleton's shield is 1.5× max health, absorbs the 60 damage first, and refills after about six seconds but not at 3.5 s. Sun hits for 2.5 % of the owner's max health four times a second, only inside `Sun.Radius` scaled by `localScale` over `Sun.BaseScale`.

Bullet-based cards are timing-sensitive. For Bubble Shield I fire repeated shots and only check the heal on the shots that actually pop a bubble. The heal then lands on either 70 % or 70 % minus one bullet's damage, since the bullet can still hit after the pop. I also check that both bubbles come back in the next fight. Hot Barrel is checked by holding fire and then waiting for `gun.isReloading`. Jetpack is compared against a plain jump peak rather than a fixed height, which keeps the test stable if physics tuning changes.

The weapon cards need their key behaviour pinned down. Boomerang fires without input after a delay, leaves the ammo at 3, and stops while silenced. Kamehameha raises damage to 1.88 and keeps the player rooted while the beam charges. The beam has to do the damage with no ordinary `ProjectileHit` spawned. Mother Earth throws on release, and a second throw inside five seconds does nothing. Actual Shotgun fires six pellets that go through a wall 1 unit thick but not one 5 units thick. Uzi raises the Revolver's 6-round cap to 21 and sets attack speed to 0.3·1.5·0.25.

Some names these tests rely on probably still need a look in the other files. That includes `HotBarrelMono.Heat`, `ShieldMono.Amount`, `Sun.Radius`, `Gun.BaseDamage`, `UziLook`, `KamehamehaBeam`, `BigBonedBonus`, an `Ammo` helper, and the bubble renderer name. I also need `System.Linq` and `Math` imports, and each card has to exist under its display title.